The "follow the character's setting" subtitle option for voice items is referred to under two different names across the preview code. The playback path checks one name and the editing and property-change path checks another. Voice items left on that option should show or hide their subtitle according to the character's own subtitle flag, the same way in every path. I want a single name for this option used everywhere, so the two paths cannot drift apart and the option means one thing.

During playback, this code checks each voice item's UseJimaku. The item's subtitle image is removed when the setting is NotUse, or when it is BuildInSetting and the character has subtitles off. Because && binds tighter than ||, that reads as NotUse || (BuildInSetting && !Character.UseJimaku). When the item is Use, or BuildInSetting with Character.UseJimaku on, the preset is applied through setJimakuControl on layer 60000. This happens both for an existing player in playingImagePlayers and for a newly created Image. The companion code that handles property changes and item creation checks UseJimakuSetting.Default for the same idea. Two names for one option is the root problem: either one of them is gone from the enum, or they are distinct values and an item set one way is treated inconsistently by the other path.

I am settling on one enum member, UseDefault, and pointing every check at it: the three conditions here and the four in the other file. I am not adding an alias or mapping one name onto the other, because that would keep the ambiguity alive. The logic of each condition stays exactly as it is. Only the member name changes, so precedence and the handling of UseOriginalSetting are untouched. UseOriginalSetting is still not in this file's playback conditions, while the other file's creation path does include it. The inline comments here still mention BuildInSetting and probably should follow the rename.

The enum definition itself has to change as well. I also need to check how saved projects store this value, since an older name in a saved file may no longer match. A test should pin down four cases for a voice item on the default option: with Character.UseJimaku true, its subtitle appears during playback; with it false, the subtitle is removed; Use behaves the same as before; and NotUse behaves the same as before.